Several buttons on this maintenance view can break the screen or leave the driver misconfigured. If the step-size box holds text that is not a whole number, the four jog buttons throw out of their click handlers. If no collector driver is present, the AC on/off, init and set-target buttons dereference null. When setting the AC target temperature fails partway, the driver's timeout stays at the longer value for every later command. I want bad input and a missing driver to do nothing, and the timeout always restored, as the calibration screens already do.

Today the four jog handlers, VerticalSub_Click, VerticalAdd_Click, HorizontalAdd_Click and HorizontalSub_Click, check _collectorDriver for null and then call System.Convert.ToInt32(stepSize.Text), negating the result for the two "sub" directions. An empty box, a decimal, stray letters or a number too large for an int makes Convert throw inside a WPF click handler, which escapes to the dispatcher. Nothing the operator types should be able to do that. The calibration views are being moved from Convert.ToDouble to double.TryParse with "non-numeric text sends nothing", and the jog buttons should behave the same way.

So I fold the parse into the existing guard: if the driver is null or int.TryParse on stepSize.Text fails, return. The parsed step is then used directly or negated, so the sign convention described in the comment, where "up" decreases the stepped coordinate, is unchanged. The branch on _fcBusiness.OriginalRackCount <= 2 that picks which motor call gets the step also stays as it is. I prefer TryParse to wrapping Convert in a try/catch. It is what the sibling views use, and a failed parse is expected input here, not an exceptional case. The failure is silent, with no message to the user. That matches the other screens, though it may be worth adding feedback later. Both Convert.ToInt32 and int.TryParse read with the current culture, so accepted input should not shift.

The AC buttons are the second problem. on_Click, off_Click and init_Click call ACSwitch and FCDataInit on _collectorDriver with no null check, unlike the jog handlers. Button_Click reads targetSet.Value and starts a task that uses the driver, also without a check. Each gets the same early return when the driver is null. For Button_Click I put the check before the task starts, so nothing is scheduled at all.

The subtler bug is inside that task. It raises the driver timeout with SetTimeout(5000), calls SetACTargetTemp, sleeps a second, reads the value back with GetACTargetTemp, and pushes it into targetSet through the Dispatcher. Only after all of that does it call SetTimeout(2500). Either early return, when the set or the get reports failure, skips the restore, and so does an exception from the driver or from Dispatcher.Invoke. The driver is then left at 5000 for every later command on other buttons. Putting the work in a try and the SetTimeout(2500) in a finally makes the restore happen on every exit path while keeping the early returns as they are. SetTimeout(5000) stays outside the try, so if that call itself throws, the restore is not attempted. I think that is acceptable.

Some edge cases are unchanged. Negating a parsed int.MinValue still wraps, just as it did with Convert. The one-second sleep and the readback into targetSet behave as before on success. Concurrent clicks can still start overlapping tasks that each set and reset the timeout. I am not addressing that here, but it probably deserves a look.

Tests should pin down the following. Empty, non-integer and out-of-range step text makes no SetMotorST or equivalent call and throws nothing. Valid text still moves in the same direction as before for both rack-count branches. With a null driver, none of the eight handlers throw. For the target task, a false return from SetACTargetTemp, a false return from GetACTargetTemp, and a thrown exception each still end with SetTimeout(2500).